In the recipe grid, jumping to the next value with an error should put the keyboard cursor in that cell's text box so the user can fix it at once. Today the jump does not reliably give the editor focus.

The error navigation takes the current cell's DataContext as a BaseItem and passes it to NextValueWithError as a RecipeValue. When it reaches the target row, it searches the cell content with FindVisualChild for a TextBoxBase. The callback answers TraverseTree.Stop when it finds one. Probably that ends the walk without handing the element back, so o1 stays null and focus never lands in the editor. TraverseTree.Match is the value that returns the found element. The alarm view model's search has the same fault with Deny and should also use Match.

I will also cast the DataContext to RawValueBase instead of BaseItem. It is probably the closer common base of RecipeValue and fits the shared library's current types. Other plug-ins still need a look for old TraverseTree and capability names. A test should check that the jump focuses the cell's TextBoxBase, including when the search cycles forward past the last row.